In the drawing summary, a picked job or drawing appears on screen but is not stored with the document, so the next look at the summary loses it. The picker's Add and Edit Drawing buttons should open the add-in's own drawing editor, and the summary must reach the running Inventor session.

Today ViewDrawingSummary sets JobId, JobNo and JobName, or DrawingNo and DrawingName, on its drawing repository and then calls FillData. Nothing writes those values back, so they live only in memory. I call SaveData on the repository right after each assignment block: inside the With block for the job, and on _dwgRepo for the drawing. The save has to come before FillData, because FillData probably reads the stored values. GetDocInstance refers to g_inventorApplication without a qualifier, and I'm not sure that name resolves to the add-in's field. I qualify it as StandardAddInServer.g_inventorApplication so it plainly reads the session the add-in holds. The Nothing check and its "Cannot access the Inventor Session" error stay as they are.

ViewDrawings now builds its editor through the EditDrawingForm factory. It defaults to New EditDrawing, but here I set it explicitly before FillData so the add-in hands in its own EditDrawing form. Overriding OpenEditDrawing or subclassing the picker would be heavier. A test should pick a job, then confirm the summary shows it and that it is stored. It should do the same for a drawing that has been added, renamed and picked.